The test that files a company under a third-level class types out every step of the user_reg.aspx registration form by hand. Other tests do the same in their own way, and the copies have drifted apart. The registration flow should live in one shared place, so that a change to the form needs fixing only once.

Right now this test walks the wizard itself. It registers login "树" + t with password "pw" and full name "树", and it picks z, s2 and t from the hangye1 lists. It never posts the password question and answer, the address or the contact person. BrowseTests carries a private Company helper that does the same walk, with an optional department and category ids. Member.Register only does a plain registration. So there are three copies, each filling the form differently. I will widen Member.Register to take an optional name, an optional department and params category ids, and then call it here. I pass null for the name so the login stays unique, and the full name falls back to login + "公司".

The category ids apply only when exactly three are given, and this call passes three. Register already throws unless it ends on fuwu.aspx and shows the login, so the existing EndsWith assertion is redundant but harmless. One thing needs a look: the later steps of this test, which delete the class, should not depend on the old "树" + t name. They probably don't. The test should still pin down that the company lands on fuwu.aspx while filed under the new third-level class.